The stack drawing code still tests stacks against the retired StackFamilies.Input flag. Stacks that connect to hardware should get the narrowed drawing rectangle, the same as input stacks do today. Without that, they are drawn full-width like ordinary stacks and the layout is inconsistent.

Right now the drawing routine builds a rectangle from stack.RunTimeInfo.Size scaled by _GridSize. It inflates it by minus half of SmallGridSize.Width horizontally when the stack's family contains StackFamilies.Input, or when the control layer is visible and ShowStackInControlLayer says so. Family flags are moving to DSPStackFamily in the BravaNor.Hypermatrix namespace. Other controls already test DSPStackFamily.Hardware where they used to test POINT or MatrixWrapper. So this check has to move too. The old Input flag becomes DSPStackFamily.HardwareConnectable here, and the file needs a using for BravaNor.Hypermatrix.

I keep the masked equality test rather than HasFlag so it matches the code around it. The control-layer branch of the condition stays as it is. Which stacks now carry HardwareConnectable is probably not the same set that carried Input, so the affected stacks still need a look. A test should check that a hardware-connectable stack gets the narrowed rectangle and that a plain stack in the audio layer keeps its full width.